The WMI entry scanner and the code that gathers source entries are hard to read and review. Parameters and locals carry single-letter or generic names, such as a, b, text2, array and temp. Simple steps are spelled out at length: results go through a temporary flag, trim characters sit in hand-built arrays, and lists are filled one Add at a time. I want both pieces rewritten so that the names and structure say what each value is. Every identifier they produce must stay exactly the same, so that the cleanup cannot shift which devices are reported.

Today EnumerateEntries takes a DeviceKind named a and builds a WmiDeviceFilter from it. It queries root\CIMV2 for the filter's class and, for each usable string value, calls TryParseIdentifier, which hands the bytes back through an out parameter named b. TryParseIdentifier drops blank input and placeholder values. It also drops values that start with a listed prefix and add fewer than 8 characters after it. Otherwise it either decodes the normalized string as hex or turns each character into a byte. It then rejects results with at most 4 distinct bytes, and any exception becomes false. The logic is sound enough to follow. The friction is in the names and the ceremony: a result local assigned and returned at each early exit, explicit generic arguments on Distinct and Count, typed lambda parameters, and a Normalize that builds two one-element char arrays to call Trim and TrimEnd.

Nothing is functionally broken, so my goal is a rename-and-tidy pass that keeps behavior identical. Parameters become kind, text, identity and hex. The result flag becomes direct returns. The parsed bytes move into an inline out declaration at the call site. Normalize becomes one chain of Replace, ToUpperInvariant, Trim(':') and TrimEnd('-'). The params overloads of Trim and TrimEnd take a single char exactly as the old arrays did, so this is equivalent. In HexToBytes, dropping the cached length in favor of hex.Length is fine because strings are immutable.

I deliberately leave the quirks alone, even where the comments call them out. "0x" is still stripped anywhere in the string. Colons are still trimmed from both ends but dashes only from the end. Odd-length hex still throws inside HexToBytes, and the catch still turns that into false. Changing any of these would change which identifiers appear, and that is a separate decision with its own consequences. Mixing it into a readability pass would hide it from review. I also keep the IsHex(Normalize(text)) check before decoding, and keep calling Normalize twice, rather than caching it, to keep the diff purely cosmetic.

The companion GetSourceEntries gets the same treatment. The five kinds go into a collection initializer in the same order: Processor, BaseBoard, SystemProduct, DiskDrive, Bios. The dedup list temp becomes seen. Order matters there, because the first kind to produce a byte sequence keeps it, so the initializer must not reorder anything.

There are a few things to check. The inline out variable needs C# 7 or later, so I still need to confirm the project's language version. Declaring an out local inside an iterator method is allowed, since only iterator parameters are barred from being out or ref. The XML doc comment on TryParseIdentifier names b, so it has to say identity now. The lambdas in IsPlaceholder and IsPlaceholderPrefix get named parameters, but their conditions stay unchanged.

Tests should pin the parsing rules so the refactor can be shown to be a no-op. An input like "0xABCD12..." with enough distinct bytes should take the hex path. "AB:CD"-style values should fall to the character path. An odd-length hex string should yield false. "00000000" should be rejected by the distinct-byte threshold. A value of prefix length plus 4 should be dropped, and one of prefix length plus 8 should be kept. Blank and placeholder values should be rejected. At the aggregate level, a test should confirm that equal bytes from two kinds are yielded once, under the earlier kind.